The payment and business-object enums carry a second set of alias names next to the real members, such as Payment, PayFabricCapture, Refund, ManualCreditCard, Attempted and CreditCard. Screens use these aliases, so one value has two names in code. We want only the contract names used everywhere, so the enums stay one-to-one with the wire and display keys and payments still work.

Right now the transaction-type enum ends with alias members that have the same numeric values and the same display keys as the canonical members, but no EnumMember attribute: Payment = None, PayFabricCapture = Capture, Refund = Credit, ManualCreditCard = Manual, plus two aliases of Reattempt_Save_To_GP (Attempted and ReattemptSaveCreditCardToGP). The payment-method and BO-type enums have the same kind of alias block. The aliases don't change serialization. They do mean anything that lists the enum by name, for example a name-to-value lookup or Enum.GetNames feeding a picker, can see duplicates, and readers can't tell which name is the real one. The alias blocks are easier to delete than to keep documenting.

I'm removing every alias and pointing callers at the canonical names. In the payment wizard that means Credit_Card, Nodus_PayFabric, Credit, Capture and Manual, and I also update the doc comment on AvailableTransactionTypes. All other references to alias names in the project need no separate search, because the compiler will flag them. Values don't change, so stored and serialized data is unaffected. A device test should run a manual card payment end to end and check that the Make payment row and the Payments tab still show up.